Today a grid's rows can only be copied into a table with every one of the grid's columns. Callers that need only a few columns, in a set order, must trim and reorder the table themselves. A copy limited to chosen columns is wanted. It should keep the grid's row order, and naming a column the grid lacks should fail clearly.

In grid2, Fdt_CTRUC_BANG builds an empty table shaped like the grid, and P_THEM_DONG appends one grid row to a table. There is probably already a whole-grid copy built on these two helpers. I will add an overload that takes a column-name array. It starts from the Fdt_CTRUC_BANG structure, drops every column not in the array, and moves each requested column to the end in array order, so the result follows the caller's order. It then runs P_THEM_DONG over b_gr.Rows so rows keep the grid's order. I reuse the two helpers rather than building a new DataTable by hand, so column types stay as the grid defines them.

I drop columns by walking backward so the indexes stay valid. A requested name the grid lacks throws an ArgumentException that names the grid and the column. A silent empty column would hide typos. I still need to check that P_THEM_DONG fills cells by column name and not by position, because the trimmed table no longer matches the grid's layout. A test should check three things: only the listed columns come back, in the requested order; rows follow the grid's order; and an unknown column throws.